After a download, the dialog always closes with OK, even when the download failed. The success or failure message is never shown, so neither the user nor the calling code can tell what happened. Only a successful download should close with OK, and both outcomes should be shown.

In the completion callback, each branch creates a `Messages` object inside a `using` block ("下载成功" on success, "下载失败" plus the first entry of `br.Message` on failure). Neither branch displays it. Both branches then set `DialogResult = DialogResult.OK`. As a result the message is disposed without being seen, and whoever opened this dialog reads OK in every case. That is the bug.

The fix is to call `msg.ShowDialog(this)` in both branches so the user actually sees the result. On the failure path I will drop the `DialogResult` assignment, so the dialog stays open and the user can retry or cancel. Showing the message before setting `DialogResult` on success matters, because setting it closes the form. Each message is shown modally inside its `using` block, so it is disposed only after the user dismisses it. Callers that check for OK probably need a look, since a failed download will no longer return OK. A test should check that success yields OK and that failure leaves the dialog open, with each message displayed.